On the map, the game start popup's item bar has no popup for a newly unlocked item. In the game scene, the item bar does get that popup. A player who unlocks an item from the map's start popup therefore sees nothing. The buy-complete and free-life popups are also built separately for the map and for the game scene, with the same prefab name and handler spelled out in both places, so the two copies can drift apart. The map's start-popup item bar should show the same unlock popup as the game's item bar, and popups used by both scenes should be built the same way everywhere.

Today the game scene builder sets the item bar's unlockPopupSample inline. It builds the ItemUnlockPopup prefab with a lambda that wires okButton, buttonBig and buttonSmall to okButtonClicked and sets watchAdsButton to the WatchAdsButton child. The map scene builder's start popup creates its own ItemUIComponent with sceneType MapItem and fills itemButtonList, but it never assigns unlockPopupSample. The unlock popup is missing on the map because of that gap, not because of anything in ItemUIComponent. I'll still check how ItemUIComponent behaves when the sample is null, since that is probably the silent path players hit.

The simplest fix would be to copy the lambda into the map builder. That is the same duplication I want to get rid of. The map builder already calls into this class for PopupPrefab, and it already has shared helpers of its own such as GameStartPopupPrefab and CharacterSelectPopupPrefab. So I'll turn the item unlock popup into a public static method here, ItemUnlockPopupPrefab, and call it from both item bars. The wiring stays in one place, and a change to the popup's buttons reaches both scenes.

The same reasoning applies to BuyCompletePopup and FreeLifePopup. Both scenes currently call PopupPrefab directly, with "BuyCompletePopup"/"closeButtonClicked" and "FreeLifePopup"/"OnGetButtonClicked" repeated in each. I'll add BuyCompletePopupPrefab and FreeLifePopupPrefab as short public wrappers next to LinkPopupPrefabs, and use them in LinkPopupPrefabs and in the map builder's popup manager setup. Each call to ViewBuilder.Prefab or PopupPrefab builds a fresh instance, so every assignment still gets its own prefab object, just as before. These wrappers are about sharing the definition, not the instance.

In the map builder, the start popup's item bar needs one more assignment: unlockPopupSample should come from the new shared method. Other map wiring is moving alongside this. The ticket-buy and roulette panels get ads buttons through SocialPrefabs.AdsButton, and SocialPrefabs.Map is linked, so the map's watch-ads path is being filled in more generally. The unlock popup's watchAdsButton is one piece of that.

Edge cases are modest. The unlock popup must be wired the same way for sceneType GameItem and MapItem. If the popup's code looks for scene-specific managers when its buttons are clicked, the map version could behave differently. That needs a look in ItemUnlockPopup's handlers, though the builder change itself is neutral on it. The handler names must stay exactly as they are, because PopupButtons wires by name and a typo would leave a button dead without any error.

For tests, a player run from the title to the map's start popup should check that ItemUIComponent under GameStartPopup has its unlock popup sample set, and ideally that unlocking an item there brings up ItemUnlockPopup with its ok and watch-ads buttons. The game-scene path should keep showing the same popup, and the buy-complete and free-life popups should still open with their close and get buttons working in both scenes. The new map scene tests cover the route to the start popup, so an item-unlock check could build on that same prefix.